The header checkbox's select-all handler on the result template page always walks SampleGridView's rows, no matter which grid raised the event. If another grid shares the handler, ticking or unticking its header checkbox acts on the wrong grid's rows. The handler should act on the grid whose header was clicked.

The handler checks e.Field.HeaderChecked. When it is true, it sets ViewState["HeaderChecked"] to "true" and goes through every GridRecord, adding each row's "Name" value to displayColumns if it is not already there. When it is false, it clears the flag and goes through the rows again, looking at each row's "Select" value. Both loops are hard-wired to SampleGridView.Rows. That is only correct when SampleGridView raised the event. The handler is probably wired to more than one WebDataGrid, so for any other grid it reads rows that do not belong to it.

The fix is to loop over ((WebDataGrid)sender).Rows in both branches instead of naming a grid. Adding a separate handler for each grid would repeat the same logic. The cast assumes the handler is only attached to WebDataGrid controls, and I should check that in the markup. ViewState["HeaderChecked"] and displayColumns are shared and not scoped per grid, so that still needs a look. A test should check that a header-check on a second grid fills displayColumns from that grid's "Name" values and leaves SampleGridView's rows alone.